The export code in the geometry.ieexport namespace has explicit casts that add nothing. When a chain is assigned to an IECGeometryValue's GeometryValue it is cast to IGeometry. When relationship instances from GeometryAlgo.AddECRelationInstance go into the results list they are cast to IECInstance. These casts clutter the code and hide whether the types line up. If a signature later drifts, a cast can turn a compile-time error into a runtime one. The wanted outcome is the same exported instances and relationships with the casts gone.

Right now the exporters build an instance, fetch its "Geometry" property as an IECGeometryValue, and assign the chain to GeometryValue with an explicit (IGeometry) cast. After that, exportSymbology runs on the value. In the combined horizontal/vertical export, each half's first instance is wrapped in a Buddy. Then the result of GeometryAlgo.AddECRelationInstance is cast to IECInstance before it is added to results. That happens for each half and, when both horBuddy and verBuddy exist, once more for the relationship between them.

I'm dropping these casts and relying on implicit conversion. This only compiles if chain's static type already converts implicitly to IGeometry. It also needs both AddECRelationInstance overloads to return something assignable to IECInstance. I'll confirm the variable's declared type and those overload signatures before relying on it. If the methods currently return a broader type, their return types probably need tightening rather than keeping the cast. That may be part of the related changes elsewhere. Removing the casts instead of replacing them with `as` or a helper keeps any mismatch a compile error, which is the point.

Behavior should be unchanged. An upcast was never going to fail, and an identity cast is a no-op. A regression test should export a horizontal-only, a vertical-only, and a combined alignment. It should then assert the count and order of results: the instance followed by its relation for each half, plus the linking relation only when both are present. It should also check that the Geometry property holds the chain.